The music toggle flag is called SoundPlay, yet it is true when the music is muted. That is the opposite of what the name suggests, and a comment is needed to explain it. The flag should be named for what it means, so the toggle reads correctly without that explanation.

When the music button is tapped, the code checks SoundPlay. If it is false, the button shows OnImage, the first AudioSource on the object is set to volume 0, and the flag becomes true. The next tap puts back OffImage and volume 1. So a true value means the music is muted, which is the opposite of what "SoundPlay" suggests. The comment starts with a note to warn about this. I'm renaming the field to musicMuted. I'm not inverting its meaning, because that would force me to flip every branch and its default. The rename keeps the logic and the false-by-default start exactly the same, and the warning at the top of the comment can go.

The main menu script has the same field and the same toggle, so it gets the same rename. Other scripts probably share the pattern too and still need a check. The field is private, so nothing outside these classes should depend on the name. This is purely a rename, so a test only needs to confirm the behaviour is unchanged: the first tap gives volume 0 with OnImage, and the second gives volume 1 with OffImage.